Several test methods in the store tests, and across the other test classes, start with numbered prefixes such as J17_ and J18_. These numbers add nothing for the reader and clutter the test listings. The names should read as plain descriptions of the behaviour each test checks.

In StoreTests, two [Fact] methods carry the prefixes J17_ and J18_ ahead of otherwise descriptive names. One is about the purchase being reset and the no-internet popup showing. The other is about the connected friends panel showing three friends. Tests in other classes carry the same kind of J-number prefix, for example KeeperTests, SquadTests, MatchTests, HawkEyeTests, FieldingTests and MainMenuJobTests. The numbers are not part of what the test checks, so they only make the names noisier. I drop each prefix and keep the rest of the name exactly as it is. I do not rename more broadly, because the descriptive part already says what the test covers.

The test bodies stay the same. This is a rename of methods only. xUnit finds tests through [Fact], not through their names. The one thing I still need to check is whether any test filter, CI script or document refers to the old J-prefixed names, because those references would need the same update.